The JTL Wawi tables (tVersand, tLieferschein and similar) cannot be used through our table rows yet. They declare columns with a type, length and nullability and usually never map the key to Id. Today such a row has no key name, so selecting by Id, updating or joining it fails. A column whose property the class lacks throws while the row is being set up. I want these tables to work as they are declared: the key should follow JTL's convention of "k" plus the table name, and column names should map onto properties. Rows should also remember which database they were read from.

Today TableObject only knows the columns a subclass registers through RegisterColumn(column, property). KeyName returns the column registered for the Id property, or null when there is none, and ColumnOf, SetColumn and the update builder all walk ColumnMap. RegisterColumn looks the property up with First(), so a registration that names a property the class does not have throws as soon as the map is built. Our own Unicorn tables, such as UBestellung, register "kBestellung" to "Id" explicitly and work. The JTL tables are written differently. They call RegisterColumn with a column name, a kind of column and optionally a length and a nullable flag. They rarely name the property, and they rarely register the key.

To get a key when none is registered, I fall back to JTL's own rule. I take the table name after any schema prefix (the part after the last dot), drop a leading "t" (compared without case), and put "k" in front, so tVersand gives kVersand. KeyName still prefers a registered Id column, so UBestellung and the other explicit tables keep their key. The fallback is used only when HasId holds and nothing is registered.

The key also has to exist as a column wherever columns are used, not just as a name. I therefore build the list of columns to write: the registered ones, plus the key mapped to TableObject's Id property, inserted first when no registered column matches it (compared without case). ColumnOf and SetColumn use this list instead of ColumnMap. That lets a query on Column("Id") resolve to kVersand, and lets a row read from the database get its Id filled from kVersand. The update builder in the other file has to switch to the same list. It must also compare against the key without case, so the key never lands in the SET part and is used only in the condition.

For registration, a bare column name maps to Id when it equals the conventional key. Otherwise it maps to the name with the leading type letters removed, so cIdentCode becomes IdentCode. The typed overload takes a DbType, length and nullable flag, but for now it only routes to the bare version, because nothing here uses the types. I add an optional key flag to the two-argument form so tables can mark key columns; the Id key is found anyway. Property lookup becomes FirstOrDefault, and a column with no matching property is simply skipped, since the JTL classes describe more columns than they carry properties for. One edge case: TrimStart removes every leading k, c, n, f, d, b or l, not just one. That works for JTL's prefix-plus-capital names, but a column whose own name begins with one of those lower-case letters would lose them, so I should check the tables I convert.

Rows also get a WawiDatabase property with an internal setter, so code holding a row can go back to the database it came from. The new TableQuery sets it on each row it reads. Its From join uses KeyName, which is one more reason the conventional key matters.

A test should check that KeyName gives "kVersand" for both "tVersand" and a schema-qualified "dbo.tVersand", and that an explicitly registered key wins over the convention. It should register a column with no matching property and expect no exception. It should check that SetColumn("kVersand", value) fills Id on an unregistered row and that ColumnOf("Id") returns the key column. It should also confirm that an update neither sets the key nor adds a second key column when the key is registered with different case.